In the data migration and import forms, several methods copy a parameter into a local variable that is never changed, so two names refer to the same value. This makes path-building code harder to read and review. Tidy this up without changing any behaviour.

In DbMargeAddMydata, strKyokaim is only a copy of the strKyoka parameter, and it is used just once, to build strFolderpath under "\SysavelHS\". The method near line 809 does the same thing: it declares strKyoka as a copy of strKyokaID and uses it only to build strCur. Neither copy is ever reassigned. Because of that, using the parameter directly gives exactly the same strings for the folder path, for the Repository.sdf path, and for the File.Exists check. The other forms in the same namespace have the same habit of aliasing a parameter into a local, so I am removing the aliases there as well as renaming unclear locals. That is a wider cleanup.

I am keeping parameter names and signatures as they are, so callers do not need to change. The "// 教科" comment stays above the declarations. There are no edge cases, because nothing is reassigned. The existing import and migration flows should still resolve the same SysavelHS paths for a given subject ID and user ID. That equality is what a test should check.